When I sign in while another client holds the server, the client takes the server over at once, with no question asked, so whoever is working on the other machine is disconnected without warning. Before any take-over, the user should be asked whether to disconnect that client, seeing which host and user hold the server. They can then go ahead or cancel the sign-in. A CAD-window view still cannot take the server over.

Right now the unlock callback for a sign-in is built straight from unlockServerRunnable and cancelRunnable. When the server reports it is locked, the session token goes to unlockServerRunnable and the take-over happens silently. ServerLockedHandler also pops its "server held by host/user" message for that same sign-in, so the user sees a notice about a situation the code has already acted on. My plan is to put a confirmation step in front of the runnable. It is an action taking the session token, and it shows UnlockDesktopDialog with the holder's host and user name. OK calls unlockServerRunnable(sessionToken) and cancel calls cancelRunnable. The dialog's owner is connectWindow when that window is visible, and no owner otherwise. The CAD-window branch keeps UnlockServerCallback.NONE.

The host and user come from authAnswer.ServerLockedInfo, so the closure captures a local that I fill in right after RunAndWait(authCmd). This relies on the callback firing only after that answer is back. I need to check the ordering, because an earlier call would find lockedInfo null. authAnswer is also used without a null check. In ServerLockedHandler, a command of type AutenticateCommandBase whose UnlockServerCallback.UnlockServer is set should now return without a message. NONE probably has no UnlockServer, so CAD views would still get the notice. Tests should cover three things: the dialog names the right host and user, OK unlocks, and cancel runs cancelRunnable and never unlocks.